In the fraction conversion, the parsed mass value sits in a local called `temp`, which says nothing about what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is: unparsable, empty or zero masses still leave Mass unset.

Right now the fraction loop copies Reason and Well, then parses `f.Mass` with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.CurrentCulture` into a local named `temp`. If the parse succeeds and the value is not zero, it assigns `fraction.Mass = ConvertToAcaml.Double(temp)`. The logic works, but `temp` hides the meaning: readers have to trace the TryParse call to learn it is the mass. I am renaming it to `mass`, which fits the property it feeds and the comment above it.

This is a rename and nothing more. I keep the culture handling, the zero check and the nesting the same, so a wrong decimal separator still makes the parse fail and leaves Mass unset, as the comment says. I am not folding in a culture change or other cleanup, because that would change behaviour. The local is scoped to this block, so nothing else needs to change, and existing tests on mass conversion should pass as before.